Otome's first event opens on a morning but never gets to play. Its close condition is met on mornings too, and the scenario engine checks closing on every frame. So the scenario is dropped almost at once, before the day's discussion where its confrontation should happen. A scenario should only be judged for closing when the game enters a state that picks scenarios anew, or when the scenario itself says it is ready to end. One opened that morning should then last through the day. Rates rebuilt along the way should also use a fresh count of the living.

Each frame in which the engine runs, it first handles opening: when gd.selScenario is set, it walks openOrder and opens whatever CanOpen allows. Then it walks gd.sceOn and calls ShouldClose on every open scenario, with no condition on that call. A scenario whose close rule is "morning has come" is opened on the state 4 frame, and that same close loop can end it straight away. On any later frame still in that state, it goes again. Otome1 opens on a morning, so it never lives long enough to play. The root problem is that closing is checked all the time instead of only at the points where a scenario's fate should be decided.

I will limit the ShouldClose check to frames where gd.selScenario is set, or where the scenario has set flag 8 in sd.flg to mark itself closable. A null entry in Data.Scenario is still removed without condition. I will also move the opening block after the close/update loop. Then, on a selScenario frame, the old scenarios are judged first and the new ones are opened afterwards, and nothing opened this frame is judged until the next reselection or until it raises flag 8. One alternative was to special-case Otome1's ShouldClose. But the flaw is in the engine's timing, and other scenarios whose close rule matches their opening state would have the same trouble. A consequence is that a scenario opened this frame gets its first Myupdate on the next frame. Also, a scenario closed on a selScenario frame can be reopened in that same pass if CanOpen allows it. That looks acceptable. Any scenario that used to rely on closing mid-state now has to raise flag 8, so the ShouldClose rules across the scenarios still need a look.

Separately, when clearKouho or recalHY triggers the rebuild after RemakePeopleFlg, I will recount gd.aliveNum from peopleFlg[0] with Util.Count16. Otherwise the candidates, hate/role bias and rates may be built on a stale survivor count. Night now also clears the per-day scene bit 0x8000 on every open scenario while keeping its other bits. That way a scenario kept open across days can hold its next meeting, and I will update the summary comments to match.

Tests should pin down a few things. Otome1 should open on a morning and play its confrontation action that same day, with the day still 1 and the scenario still in sceOn. And after a night ends, the day should move to 2 and each open scenario's 0x8000 bit should be cleared with its other bits untouched.